The monitoroverview_aspx page class cannot compile. Its using directives reference namespaces that nothing in the project defines, namely System.Ext.Web.UI.WebControls, System.Web.HtmlControls and AuditWebForms. The page class should build cleanly against the namespaces the project really has, so the site compiles as a whole.

The generated page class monitoroverview_aspx, which derives from MonitorOverview, opens with a block of using directives. Three of them name namespaces that probably no assembly or source file in the project provides: System.Ext.Web.UI.WebControls, System.Web.HtmlControls (the real one is System.Web.UI.HtmlControls, which is already imported) and AuditWebForms. In C#, a using for an unknown namespace is a compile error, so this one file stops the build even if the page body never touches those names. The fix is to drop those three directives and keep everything else. I also need to check that no type in the page is resolved only through them. If some type were, I would look for the namespace it truly lives in before adding a new reference.

I'll leave the remaining imports untouched, including System.Web.DynamicData and System.Drawing. The other page partials that are being filled in alongside this, for Computer, MasterPage, ListHeader and Billing, show the project is being brought back to a compiling state one file at a time. The real check here is that the project compiles and that MonitorOverview still renders.